The flag test class still holds a test that round-trips a FlagInfo and a GrenadeInfo through their wire form. This test is meant to be retired, along with similar tests in the range, occlusion, effects, start, session-token and profile suites. Afterwards, the flag tests should keep only the gameplay checks on flag behaviour and round points, so the suite stays focused on what it is meant to cover.

Today the last test in the flag test class builds a FlagInfo with every field set: side, state, playerHID, position, isContol, isReturned, sendID, sendType and sendTime. It passes that through GetInfoHashed and FlagInfo.GetUnhashedInfo and compares the fields as an object array. It then does the same for a GrenadeInfo through GetHashInfo and UnHashInfo. This test is about the message encoding, not about flag gameplay, which is what the rest of the class checks: the flag goes back to its spot and roundPointsCT stays at zero. It is one of a group of tests being dropped across several suites at the same time.

I could mark the test as skipped or move it into its own serialization class. Skipping leaves dead code behind that goes stale without anyone noticing. Moving it keeps coverage this cleanup means to shed. So I delete it outright. The only care needed is the class's closing brace: the test before it must stay intact and the file must still compile. No other test in the class seems to use its setup, but I should check that nothing else shares a helper with it. There is nothing new to pin down. The check is that the remaining flag tests still pass. Whether the FlagInfo and GrenadeInfo encoding is tested anywhere else still needs a look, so that losing this coverage is a known choice.